Logging calls in the Inicio window pass named arguments that no longer match the AppLog method signatures. AppLog's optional parameters now use Spanish names, so `durationMs:` and `detalles:` fail to compile. The calls need to match the current signatures so the project builds again and the load-timing and slow-load entries keep their duration and details.

AppLog's optional parameters now use Spanish names. The duration is `duracionMs` and the details dictionary is `extra`. This file still calls AppLog.Info and AppLog.Advertencia with `durationMs:` and `detalles:` for the InicioLoaded and InicioLoadedLento entries. The InicioPrimeraSeccion entry also uses `durationMs:`. Named arguments bind by name, so these calls no longer compile. The other windows and helpers have the same problem with `details:`, `outcome:`, `operationId:` and `area:`. They are being updated the same way.

I'll rename the arguments at each call site rather than add overloads or aliases to AppLog. Keeping one set of names avoids two spellings that drift apart. The values stay as they are: `_initStopwatch.ElapsedMilliseconds`, `dashboardWatch.ElapsedMilliseconds` and the `detalles` dictionary. The positional arguments before them stay untouched. A full build is the main check. I should still search the rest of the project for leftover English parameter names, because other windows and helpers use them too. A quick run should show the Inicio entries still recording their duration and the CloudMode detail.